Helper names across the combat and lifecycle code are inconsistent. One radius target search has several names, such as CircleCastObjs, FindTargetsInRadius and QueryHits, and DelayCall hides that its delay counts frames. Unify these names so callers are easy to read and search, with no change in behaviour.

In this file, alert propagation calls CardDraw.CircleCastObjs with the self position, Vector3.up, a zero minimum, alertRad, the own-layer mask and the isAlert predicate, then wakes each result with aiAwake(false). Teardown removes the object from GameFlow.PoolRecycler and hands Object.Destroy to UnityExtensions.DelayCall(0, ...). The comment there says a delay of 0 means the destroy happens after this call returns. The same radius query goes by CircleCastObjs here, FindTargetsInRadius in the cast-direction skill and QueryHits in the slash skill. That hides the fact that they are the same search.

I am settling on FindTargets for the multi-result query, and on DelayFrames because the argument is a frame count. I only rename: the arguments, the layer mask and the predicate stay as they are. The zero-delay deferral must keep its meaning, since destroying inside the call would break PoolRecycler iteration. The other call sites, such as the AfterKill deferral, move to the new names at the same time. A test should check that alert wake-ups still reach same-group units within alertRad, and that destruction is still deferred past the current call.